The alarm main form still makes its logging calls through the old event logger class and its type names. The rest of the forms are moving to the renamed logger class, whose log type and target names differ. Once the old class is gone, this form will no longer build. Its activation and timer-tick debug logging should go through the new logger, with unchanged behaviour.

In FrmAlarmMain the activation handler logs "frmAlarmMain Activated" before calling FillTable2. The timer handler sets TimerFlag and logs "frmAlarmMain Timer Tick". It then calls SetAlarmButton(iUnit) and logs "frmAlarmMain Timer Tick Exit". All three calls are guarded by an EvLogger IsNot Nothing check and pass clsNBSEventLogger.LogType.DebugLog with clsNBSEventLogger.LogTargets.File. The logger elsewhere is now constructed as clsQUAVOVEXEventLogger, and these references will break once the old class goes. The call sites need the new class name. The old DebugLog level also has to map to the nearest new level.

DEBUG is the closest match for DebugLog, since frmPump's tick messages use DEBUG under the new class. I keep the target as LogTargets.File, spelled as in the existing line. frmPump and frmMain write FILE. VB is case-insensitive, so both should resolve to the same member, though I should confirm the enum actually defines it. An Imports line, as frmAlarmCurrent uses, would shorten the calls, but fully qualifying them keeps this edit minimal and consistent with the rest of this file. The null guards, message texts and MsgBox error handling stay as they are. For a test, activate the form and let the timer tick with a logger whose FilterLevel admits debug entries. Then check that the three messages reach the file at debug level.